The ledger entry form frmZaiSwMotochoInput still declares three private properties for the account, sub-account and department internal IDs (commented as kept for saving to the DB). They appear unused and only clutter the properties region. They should go, with no change in the form's behaviour.

Today the form wraps the backing fields _ChoboKamokuNaibuID, _ChoboHojoNaibuID and _ChoboBumonNaibuID in private Integer properties: ChoboKamokuNaibuID, ChoboHojoNaibuID and ChoboBumonNaibuID. Each is a plain get/set pass-through. The neighbouring properties such as ChoboKamokuKariKashiKbn stay. Because the three properties are Private, only this class can use them. But frmZaiSwMotochoInput is a Partial class, so before deleting them I must search every partial file of it, not just this one. If nothing refers to them, the simplest fix is to delete them outright. Marking them obsolete or keeping them "just in case" would only keep misleading DB-related comments around.

I also need to check the backing fields themselves. If the fields are still assigned or read directly elsewhere, they stay. If these properties were their only readers, the fields are dead too and the compiler or analyzer will flag them, so they need a separate look. There is no behaviour to test: the class must still compile with no reference errors, and the form should load and save exactly as before.